The level-cover assertions in the play-mode tests break easily. Each one reaches into the "Level Cover" object and reads the text of whatever Text component it finds among its children. The coin box is already checked through a shared helper that reads its text, so the cover checks are out of step with it. All of these checks should read the level-cover message the same way, so that a change in how the cover's label is built means updating one place instead of every test.

Right now several tests find "Level Cover" with GameObject.Find and call GetComponentInChildren<Text>().text on it. They do this to confirm "Floor 1" and "Floor 2", and the "Your have survived 1 floor." message after death. The same file already uses a Box helper for "CoinBox", and these tests compare its result with "Coins: 05". The cover checks seem to predate that helper, or are probably just inconsistent with it. Going straight to the Text component ties each assertion to the cover's component layout. If the label moves to a different text component, every one of these assertions fails for the wrong reason. I will send all the cover lookups through Box("Level Cover") so the tests read the cover like the coin box.

The expected strings stay exactly the same, so the tests still pin down the floor number on entry, the floor number after advancing, and the dead-cover message. A related test elsewhere caches the Text reference once and reads it after player.Die() and again after UIManager.Instance.ShowDeadCover(3). That test should also call Box each time, so that it re-reads the cover on every check and catches the switch from "1 floor" to "3 floors". I still need to confirm that Box finds the cover's label the same way the old lookup did.